The TeachManage and SysSettings forms are split into partial-class files with bare numeric suffixes (FrmTeachManage.2.cs up to .6.cs, FrmSettings.2.cs and .3.cs). From the number alone nobody can tell which part holds card sign-in, leave, absence or the WeChat menus. These files are getting names that say what each part does. The database tests cite these files by name and line in their comments, so they can trace every SQL statement back to the form that issues it. Those citations must point at the renamed files so the trail still works.

The database tests exercise stored procedures and raw SQL that the WinForms screens send. Each step carries a comment naming the source file and line it copies, for example "TeachManage/FrmTeachManage.2.cs:251" above the Left helper, or "FrmTeachManage.4.cs:375, :388" beside the hand sign-in update. Those comments are the only link between a test step and the code it guards. Once the partial files get descriptive names, every numbered reference points at a file that no longer exists.

I'm not changing what the forms do, only where they live. Parts 2 to 6 of FrmTeachManage become CardSign, AttendanceList, AttendanceSignIn, SignOut and MakeUp. FrmSettings.2 becomes DictionariesAccountsWeChatInfo and FrmSettings.3 becomes WeChat. I read this mapping off what each comment describes. The .2 references include the card reader steps (P_SAVE_STUDENT_SIGN with mode 2, sign-out by IDCARD_ID, the teacher sign). The .4 references are hand sign-in and the cancels. The .6 references are the absence cancel and the make-up lesson. The .3 settings references are the WeChat menu saves. I don't know if the forms' partial files are renamed in this same change, so I'll confirm the new files exist under exactly these names.

I'm keeping the line numbers as they are (:251, :651, :697, :276-317, :552, :410, :200 and so on). That is right only if the rename moves the files without editing their contents. Before relying on that I need to check that the renamed files keep the same line counts. If anything was reformatted, the numbers need updating too. I'm not rewording the comments or dropping the line anchors for method names. The anchors are the useful part, and changing the style belongs in a separate change.

One quirk goes away. Some comments spell the file "frmTeachManage.3.cs" with a lower-case f, while the others use "FrmTeachManage". Every reference now uses the same capitalised name, which matters to anyone searching case-sensitively. Some references carry the "TeachManage/" or "SysSettings/" folder and some don't. I'm leaving that mix alone, because the file name is enough to find the file.

The same numbered names appear in more than this test file. The view and SQL-dialect tests cite FrmTeachManage.2.cs:210, .4.cs:375, .5.cs:287, FrmSettings.3.cs:386-427 and FrmSettings.2.cs:555. The print-slip helper cites frmTeachManage.3.cs btnnew_Click. All of them move to the new names together. After editing I'll search the whole solution for "FrmTeachManage." or "FrmSettings." followed by a digit, ignoring case, to catch anything left. The project file also needs a look, in case it lists these files by name and would stop building otherwise.

No test behaviour changes. The edits touch only comments and a doc summary, so every assertion stays as it is: the class-hour counts of 8 and 10, the flag values, the WeChat menu id that P_SAVE_WX_MENU reuses. The suite should pass exactly as before. What matters is that it still builds and runs once the form files are renamed. The search for stale numeric names is the check that pins this down.